The sketch server code is cluttered with redundant casts through System.Object, for example when reading constraints from an iterator and when capturing a parameter's previous value. These make the code harder to read. They should be dropped without changing behaviour, in line with similar cleanup elsewhere in the design code.

Right now the loop that records constraint removals casts cons.@get() to System.Object first and then to ConstraintXYZ. The first cast adds nothing: the iterator already hands back an object reference, and the cast to ConstraintXYZ is the only one doing work. The dimension-setting code has the same pattern. It captures oldValue by casting each branch of the conditional to System.Object, either getEquation() or getValue(). That makes both branches one type, but it is noise when the result goes straight into a System.Object variable.

The edge case is the conditional. C# needs the two branches to convert to a common type. If getEquation() and getValue() return unrelated types, or if getValue() returns a value type, dropping both casts could stop it compiling. So I need to check their return types, and cast only one branch if needed. Behaviour doesn't change, so a compile plus the existing undo/restore tests is enough to check it.